The shared text editor's action-mode bar and its "discard your changes?" dialog use fixed wording that never says which field is being edited. They should name the field, for example "Edit Title", so users know what they are editing and what they would lose.

Today, when the edit menu item is picked, the fragment starts an action mode and sets its title straight from Strings.edit_text_action_mode_title. The confirmation builder likewise passes Strings.edit_text_confirmation_message to SetMessage unchanged. So every field shows the same generic text. The fragment already has a `title` it can use. The simplest fix is to treat both resources as format strings and fill them with string.Format and that title. I would not build the text by joining pieces in code, because a localized format string lets each translation put the name where its grammar needs it.

Both resource strings have to gain a {0} placeholder, and that includes every translation. Otherwise the name silently drops out, or a stray brace makes string.Format throw. The test should assert the exact texts: "Edit Title" for the action mode, and "Would you like to discard your changes to Title?" for the dialog. It should also check that discarding keeps the field unchanged.